The playoff arena cannot be played in the headless host. It never shows up in the lobby carousel, and even with it present the playoff screens would come out wrong. The central user panel would resolve to the surrounding screen, the bracket and result arrays would have no elements, and the rules dialog would not say whether the reward is gems or coins. The goal is for a player to pick the playoff arena, read its gem reward, be seated in a bracket of eight, and play the quarter-final, semi-final and final through to the prize, with a restart restoring the bracket.

This file holds the host's naming tables. One maps a serialized field to the object it should resolve to, overriding the usual rule. One gives array sizes. One gives fixed text for marker GameObjects, such as the ENTER and LOCKED marks on CharController. Apart from PlayoffSearchOpponentsController._startSearchPlayers, none of them has entries for the playoff controllers yet. That is not surprising, since the arena service has been dropping playoff arenas before storing them, so these screens were never reached. Once that filter goes, PlayoffSearchOpponentsController._centralUserShowHide would follow the rule to the enclosing playoff screen. It needs to be its own "centralUser" object so that showing or hiding it does not toggle the whole canvas. The bracket needs seven _playoffPlayersPair entries: four quarter-finals, two semi-finals and the final. PlayoffResultController._playerViews needs 2. Each PlayoffResultPlayerView needs 3 entries in _roundResultText and in _scoreRoundResultText. ArenaRulesView's _betHardRewardGO and _betSoftRewardGO need to read "GEMS" and "COINS", so that "show" tells which reward is active.

The pair type is plain data rather than a Unity Object, so the array filler also needs a branch that creates one holder per element with its fields on children. The lobby page handler has to drop private arenas the way the carousel does, otherwise indexes shift once the playoff arena is in. A lobby test should pin it all down. It clicks the carousel's last arena, checks _betHardRewardGO "GEMS", checks that pair 0's first nickname is "You" and the prize is "80", then plays all three stages with a scene reload after the quarter-final.